In the program's startup code, the main form's local variable is named `MainFormL`. That PascalCase name with a trailing "L" reads like a type, not a local, and breaks the usual C# camelCase convention for locals. It should get a plain camelCase name so startup reads clearly, with no change in behaviour.

The startup routine enables visual styles and declares a local `MainFormL`. It then builds a `MainForm`: with `args[0]` when an argument is present, otherwise with null, passing the error sender by ref in both branches. Finally it hands the form to `Application.Run`. The only issue is the name. It is PascalCase like the `MainForm` type it holds, and the trailing "L" is unclear. I'll rename it to `mainForm`, matching C# local conventions and the similar cleanups of a vague parameter and a designer-style `printPreviewDialog1` elsewhere.

The variable is local to this method, so no other code refers to it and nothing else needs to change. The constructor calls, the argument check and the `ref (err)` passing stay exactly as they are. I'll leave the odd spacing in `ref (err)` alone to keep this a pure rename. No new test is needed beyond confirming that the project builds and the app launches with and without a command-line argument.